When a device connects, the handlers of the connection event still see it as disconnected. The device-type request loop that starts from that event finds nothing connected, so the device type is never asked for. Handlers should see the device as connected.

In the connect path, the port is opened and wasConnected is set from devicePort.IsOpen. The CONNECTED event is then raised and GetCalibrationValues is queued, and only after that is isConnected set to true. The old comment put it last on purpose, so IsConnected would stay false if Open or anything before it threw. The trouble is that event handlers run synchronously inside CreateEvent. Anything they check through IsConnected, such as the loop that keeps asking for the device type, sees false at that moment and probably gives up or never starts.

I'll set isConnected right after Open has succeeded and before the event is raised. Open throwing still leaves it false. What changes is that a throw from the event or the queue call would leave it true. I accept that, since the port really is open by then. The calibration request stays in place on every connect.

A test should check that the device type is asked for after connecting and stops once the start-up reply answers it. The calibration command should still arrive.